When the poll interval is zero, waiting for a status bit never ends: the remaining grace never shrinks, so a device that never raises the wanted bit hangs the caller forever instead of timing out. A zero interval should still poll as fast as possible but give up once the grace time has really passed.

Both polling loops in this utility step with `grace -= interval`. With the default interval this works, and the comment says 600 s of grace and 1 s of interval allow 600 polls. With a zero interval, though, grace never drops, so `grace > TimeSpan.Zero` stays true forever. A negative interval is worse, because it makes grace grow. I keep the existing meaning for any positive interval, where only the interval counts and the time spent opening the device and reading the status does not. When the interval is not positive, I subtract the wall-clock time the pass actually took instead. A `Stopwatch` is started before each loop, its `Elapsed` is read in the loop's iterator, and it is restarted there too, so each pass is measured on its own. Passes take real time, so grace still runs out. I prefer this to rejecting a zero interval, because a tight poll is a reasonable thing to ask for. The same fix goes into both loops, and the comment on the first one needs updating to describe the new rule.

The test should pin the hang itself. It runs the non-matching status case with a zero interval inside a task bounded by a timeout. It expects the usual `IOException` carrying the device name and status, and it also checks that a matching bit still returns zero, for both the POLL and dcl modes.